When "Turnierdaten auf den Stick" is run a second time for the same tournament, it fails because the tournament's files are already on the stick. Running the export again should work and report "Die Daten wurden erfolgreich übertragen", so users can refresh the stick with the current data.

The export checks that the drive in Stick is ready and creates the folder Stick & dfDat. It then loops over every file in the tournament folder under LW & "Alles Bridge 2.0\Turnier\" & dfDat and copies each one with the two-argument IO.File.Copy. That overload throws an IOException if the target file already exists. CreateDirectory does nothing when the folder is already there, so the folder is not the problem. On the second run, the first file copy throws, and the user never sees the success message. The fix is to call the overload that takes overwrite = True. I prefer this to deleting the target folder first, because deleting would also remove anything else stored in that folder, and it adds more ways for the export to fail.

A test should create a Mitchell tournament and the stick folder for "I:". It should click the menu item twice and expect exactly the success message both times. Files on the stick that are read-only could probably still make the overwrite fail, and the code after the copy, which checks Diro, probably needs a look too.